The test classes each repeat the same menu script for getting into the sandbox, and the same steps for dragging a vendor's ship into the fleet. Each test file should use one shared version of these steps. If the flow changes, only one place should then need editing.

In this test class, the setup clicks a difficulty if one is given. It then runs "click Sandbox", "wait 0.5", "press Submit", "wait 1" inline. Buy finds the FleetTabLogic, finds the VendorShipIcon whose prefab name matches, and calls OnVendorShipDragBegin and OnVendorShipDragEnd. It then waits 0.1. Several sibling test classes have the same copies, some with small differences such as qualifying Object with UnityEngine or chaining the "Start combat" click onto the same Run. I am moving the sandbox entry and the vendor drag into the shared test base, next to Run, as a protected EnterSandbox and a static BuyShip.

Here, setup calls EnterSandbox and Buy delegates to BuyShip. Buy keeps its own "wait 0.1" because callers use different waits after a purchase. The helpers' namespace import moves to the base, so files that no longer use those types drop it. Behaviour should stay the same, so the existing tests serve as the check.